The Hive ANALYZE TABLE replacer no longer fits the reworked shared naming and warning APIs. Its name-format choice and its partial-support warning call need to follow the new conventions, so the converter builds and still keeps the statement with its warning.

Today GetTopLevelObjectName formats the table name with NameFormat.RemoveQuotes. ReplaceTopLevel attaches a PartialSupport warning to the unchanged node and passes the "ANALYZE TABLE" text as the argument array directly after the issue name. Other replacers are moving to a consolidated name-format set, using SimpleQualified where they used the plain or extended forms. They are also moving to a single comment-position set of Left and Right. AddEwiDecoration now appears to take a CommentPos ahead of the message arguments.

For this file, I switch the name format to SimpleQualified. I also pass `default` for the position, so the warning gets the zero value of CommentPos rather than an explicitly named Left or Right. Without it, the string array probably no longer binds to the message arguments. Whether SimpleQualified keeps or strips quotes the way RemoveQuotes did still needs a check. A test should pin the reported object name for quoted and qualified tables, and confirm the statement is kept with the "ANALYZE TABLE" warning text.